The comments in the list-form test fixtures say the menus come from "007_SoftMain". The main menu form is now called SoftMain, so these comments point readers at a name that no longer matches. Update them across the Store, Finance, Master and similar test fixtures so they name the correct source of each form list.

In the Store tests, the `Lists()` source comment says the form names come from the 007_SoftMain menus UserInStore, UserOutStore, UserSend, UserStoreage and UserFee. It then iterates over names such as FrmInStoreList and FrmInAffirmStoreList, each resolved through "StoreUI;Form;Add". The Finance and Master ListFormTests carry the same prefix in their comments. The list data and the test logic are correct. Only the stated origin is stale, because the main menu is referred to as SoftMain. That makes someone cross-checking these lists against the menus look for the wrong name.

So I only touch the comment text. I drop the "007_" prefix and keep the menu names and the "StoreUI;Form;Add" note as they are. I leave the odd spelling UserStoreage alone, since it probably mirrors an actual identifier. No behaviour changes, so no test needs adding. I should search the remaining test fixtures for leftover "007_SoftMain" references so that every fixture uses the same name.